Saving the grid back to the database is broken in several ways. Adding a new row fails because the INSERT it sends is not valid SQL, and deleting a row in the grid and then saving fails as soon as the code tries to read that row's values. The success messages also overstate what happened: the delete and update counts include rows that failed. Pressing save again re-sends the same changes. The screen should insert and delete correctly, report only the rows actually written, and stop re-sending changes once they are all stored.

At present the save routine walks the changed rows and, for every row, builds one string, strKEY_Val, shaped like "key=?, item0=?, [item1]=?". Each non-empty value also becomes an OleDb parameter, and empty values are written inline as null. It does this before it knows whether the row is being added, updated or deleted. The INSERT branch then glues that string inside "INSERT INTO " + strTable + "VALUES (". That gives two faults: there is no space between the table name and VALUES, and the value list holds "column=?" pairs, which INSERT does not accept. Whatever reaches the database there is rejected.

Deleted rows fail even earlier. Reading row[...] on a DataRow whose RowState is Deleted throws, because only the original version is left. So I will build the value string only when the row is not Deleted. The DELETE branch probably takes its key some other way, maybe through the original version, and I still need to check that it does not depend on strKEY_Val or the parameters added here.

For the INSERT, I could write a second builder that produces column and value lists directly. But the "column=value" string is already what the UPDATE branch needs, and the same pattern is used on the sibling screens. So I will derive both halves from it. Stripping "=?" or "=null" (with the surrounding whitespace) leaves the column list. Stripping every "name=" prefix leaves the value list of ? and null placeholders. OleDb parameters are positional, so the parameter order stays right as long as the ? order does not change, and neither regex reorders anything. For this to hold, every item must have the same "name=" shape. That is why the null branch for the second item should also wrap the name in brackets, matching the ? branch. A bracketed name like "[item1]" still counts as one non-comma, non-space token, so the second pattern removes it cleanly. The first item's null branch writes "=null," with no following space. That leaves "item0,[item1]", which SQL accepts.

The counts are the next problem. The delete routine reports aryList.Count, the number of keys selected, even if some deletes failed. I will keep a row_Count that only goes up after ExecuteNonQuery succeeds. In the save routine, row_Count++ sits in the finally block, so failed statements are counted too. I will move it into the try, after the execute. The success message still appears only when isSaved is true.

To stop a second press from re-sending the same SQL, the rows have to be committed locally once the database has them. I will add an isError flag, set it in the catch, and after the loop, if nothing failed, call AcceptChanges on every row that _Dataset.Select returns for the Added, ModifiedCurrent and Deleted states. Select returns an array, so changing the rows' state while looping over it is fine. Deleted rows then leave the table, and added or modified rows become Unchanged. The same changes are needed on the sibling screens with the same pattern, which also still need a look.

A test should check that a new row becomes a working INSERT with an explicit column list, both with every item filled and with empty items sent as null. It should check that deleting a grid row and saving does not throw. Both messages should report only the statements that succeeded, even if one fails. After a fully successful save, a second save should send nothing.